In a list or combo widget whose items show text before an image, the image draws over the text when it is not being scaled. It should sit after the text, as it already does on the scaled path, so both stay readable.

In the text-then-image branch, the scaled-image path builds its rectangle starting at textwidth plus the bounds' X plus 2, so the image lands to the right of the text. The unscaled path instead passes the rectangle from GetRectangle straight to painter.DrawImage. GetRectangle probably does not know about the text in front, so the image is placed at the item's left edge and covers the text. The fix is to take GetRectangle's rectangle and push its X right by textwidth before drawing. This keeps whatever sizing and vertical placement GetRectangle already does.

I don't copy the scaled path's extra 2-pixel gap. GetRectangle may already add its own margin, and I'd need to check that before adding more. The out width from GetRectangle is still written out, but I should check whether later code expects it to include the text offset. A test should check that an unscaled text-then-image item draws its image starting no earlier than the text's measured width.